When a multiplayer game ends, the leftover combat field save should be deleted, but it no longer is. Saves are now written as JSON text files, and a stale mid-combat save from a finished game must not survive, or the player may be dropped back into it.

At the end of a multiplayer game, MultiPlay_Logic saves the world data and updates the user data. It then checks for "combatFieldSaveData.bytes" under Config.RuntimeData_PersistentPath and deletes it if it exists. RuntimeDataManager now stores each part as JSON text in a ".txt" file. So the ".bytes" file is probably never written any more. The check always fails, and the real combat field save is left on disk.

The smallest fix is to point the check and the delete at "combatFieldSaveData.txt". I could use combatFieldData.FilePath() instead, but that only works if RuntimeData_CombatField overrides FileName to return exactly that name. Otherwise the default would be "RuntimeData_CombatField.txt", so I still need to check that override. Other places that hardcode the ".bytes" name also need a look. Deleting the file does not clear the combatFieldData held in memory.

A test should play a multiplayer game to its end and then check that no combat field save file remains.